Three boolean properties in the synthetic node back-end data object compute their answer in a local variable named `flag`. The name says nothing about what the value means, so a reader has to trace each loop to learn that it answers "is this content needed?" Give the local a name that states its meaning, to make these getters easier to read and review. The values the properties return must not change.

Each of the three getters works the same way. It starts a local `flag` at false and loops over a collection. On the first match it sets the local to true and breaks, then returns it. The first getter checks insight elements and matches when `data.AreChildrenChecked` is true; the comments say this means non-root content is required. The second matches any element whose `SourceType` is `AvailableCustomTestDataSourceType.InsightModuleData`, which means root content is required. The third loops over `_listAlertGroupItems` up to `CountAlertGroupItems` and matches when an item's `AlertTypeId` equals `AvailableAlertType.ContentMatch`. In every case the boolean says whether something is needed, so `needed` fits all three, and one shared name keeps them consistent.

I could instead drop the local and return true straight from inside the loop. That is a bigger restructuring, though, and the first getter's early-exit comment is written around the break. A plain rename leaves the control flow exactly as it is. The variables are local, so nothing outside these getters is affected, and no callers or other files need to change. Behaviour is identical. Any existing tests on these properties should still pass, and they should cover an empty collection (false), one match (true), and no match (false).